When a filter configuration detail is saved through the PostgreSQL data layer, its description is lost. The record comes back with an empty description even though the caller supplied one. Saved filters should keep their description just as they keep their name, statement and active flag. Without it, users cannot tell filters apart by what they are for, and the PostgreSQL backend does not round-trip the whole record.

InsertFilterConfigDetail builds an INSERT into FILTER_CONFIG_DETAIL. The statement lists RECORD_TYPE, FILTER_NAME, FILTER_STATEMENT, IS_ACTIVE, SYSTEM_CREATED and the audit columns. CREATED_DATE and UPDATED_DATE fall back to LOCALTIMESTAMP through COALESCE. DESCR is not in the statement at all, so whatever FilterConfigDetailInfo carries in that field never reaches the row. This is the same gap I am closing across several PostgreSQL DA classes, where the INSERT or UPDATE column lists left out fields that exist on the entity. Examples are IS_ACTIVE and the title and type fields on MESSAGE_COMMAND, DESCRIPTION on EMAIL_SETTING, and PO_DATE and PO_GROUP on PURCHASE_ORDER.

The fix is to add DESCR to the column list and add an @DESCR placeholder in the matching position. I leave it as a plain parameter with no COALESCE default, because a description is optional and null is a reasonable stored value. I rely on the Insert helper binding parameters by name from the info object, the way the other parameters are bound. I still need to check that FilterConfigDetailInfo really exposes a DESCR property, or a property that maps to it. I also need to check whether an update path for filter config details has the same omission. A test should insert a detail with a description and read it back unchanged. It should also insert one with a null description and confirm the insert still succeeds and the audit dates still default.